Every call to GetMachineId leaks the adapter-info buffer it allocates, so memory grows each time the machine id is read. Repeated calls should keep no memory. The existing test should also check this, not only the returned id string.

GetMachineId uses ptrPointer for two things. It holds the buffer from ECWin32Lib.AllocateMemory, and it is also the cursor for the adapter walk. The walk probably moves it along each adapter's next link. By the time the finally block calls DeallocateMemory(ptrPointer), it likely holds the last link, probably zero, so the real buffer is never freed. I will add a second variable, ptrBuffer, set it in the same assignment as the allocation, and free that in the finally block. The walk keeps using ptrPointer. I prefer this to resetting the cursor before freeing, because the allocation cannot drift whatever the loop does. Both variables start as IntPtr.Zero, so if the code throws before allocating, the finally block frees zero, as it already can today. I still need to check that DeallocateMemory accepts zero.

The test for the expected id string should also call GetMachineId 100 times. It should then assert that memory mapped below 2 GiB grew by less than 50 pages of 4096 bytes, since that is where the test environment's LocalAlloc takes its memory. A helper can add up the ranges listed in /proc/self/maps. I need to check that the test file imports System.IO and System.Linq.